Two test fixtures each carry a private, near-identical copy of the code that serves a folder over local http so ResourceManager can validate games against it. The copies have already drifted slightly. One shared helper that any test can call is wanted.

Right now FishTests has a static Serve(root) and the other test class has a parameterless Serve() that reads its Server folder. Both do the same thing. Each briefly opens a TcpListener on port 0 of the loopback address to learn a free port, then stops it. It then starts an HttpListener on that 127.0.0.1 port and runs a background loop that maps the unescaped request path onto the root folder. The loop writes the file's bytes if the file exists and returns 404 if it does not. Query strings are ignored because only AbsolutePath is used. Any fix to one copy has to be repeated in the other.

I'm moving one copy into TestWorld as a public static Serve(string root), since both fixtures already lean on TestWorld. Taking root as a parameter works better than reading a field. The second fixture just passes Server, and FishTests passes its own folder. TestWorld may not import System.Net or the Tasks namespace, so I'll fully qualify those types instead of adding usings. Both call sites must switch to TestWorld.Serve, and the old methods go. The behaviour stays the same. The existing validation tests already exercise it: they serve files.